Upload responses from the e-Dokumenty service are parsed through a system-dependent code page. On machines with a non-UTF-8 default, Polish diacritics and other non-ASCII characters in the JSON come out garbled or fail to parse. Parsing should give the same result on every machine.

Today InitUploadResponse.Parse takes the JSON string, turns it into bytes with Encoding.Default, and hands a MemoryStream over those bytes to DataContractJsonSerializer.ReadObject. That serializer probably detects UTF-8 or UTF-16 from the stream, so bytes from a legacy ANSI code page are read wrongly. On .NET Framework with a Polish Windows locale this means cp1250, so any character outside ASCII gets mangled or breaks parsing. The fix is to encode with Encoding.UTF8, which always round-trips a .NET string into bytes the serializer reads correctly. A culture-specific encoding would only move the problem to another machine. The doc comment has to say UTF8 now. A null json still throws ArgumentNullException from GetBytes, so that note stays.

FinishUploadResponse.Parse has the same Encoding.Default pattern, so I change it to Encoding.UTF8 as well. Other Parse helpers in the project probably need a check too. A test should parse JSON containing Polish letters such as "ąęłóżź" and assert the deserialized fields match exactly.